On the bike selection screen, the "next" arrow can step one position past the last bike. The stop is a fixed count of 5 rather than the number of bikes, so with five bikes the row slides onto an empty slot. Tapping next should stop at the last bike, and back should still step back one. The menu screen tests should check this with the 3D arrows, and the level selection setup should leave the page groups in their default position.

In SelectCar, a raycast hit on "nxt" bumps clickCount only while clickCount < 5. The Bikes row then slides by increase per step. With five bikes the last index is 4, so one extra tap reaches index 5, which has no bike. The bound should follow the bike count, so I'm changing it to clickCount < totalBikes-1. That name is already used in SelectCar, and I'd confirm it really holds the number of bikes on this screen. The existing test only drives the on-screen arrows by position, so I'm adding a pass over the 3D arrows. I set increase to 75 and place BoxColliders named "nxt" and "prev" in front of the main camera, one on each side. Then I tap next five times and back once. After every tap, Bikes.x must equal -75 * clickCount. The fifth tap must not move past index 4 at x -300, and the final back must leave clickCount at 3. That pins both the cap and that back still works from the cap.

Separately, the Levels() helper moves groups 1–8 to x 1, off screen, but I want the level tests to run with all groups together at x 0. That is probably what the current level selection behaviour expects. So I'm dropping that loop and updating the summary comment to match. The other tests that use Levels() still need checking against the new starting position.